The host's control lookup methods have short, opaque names: cfhp, gdhp, mdhp and rfhp. Every update routine in the screen-state code calls them, and so do the report rows, the partner-sync logic and the toolbar properties. A reader can't tell from a call whether it fetches a label, a numeric control, a list entry or a combo, so each call site has to be checked against the declaration. I want these lookups to have names that say what kind of item they return, used the same way everywhere, with no change in behaviour.

Right now every method in this class starts the same way. It asks the host for the controls it needs and casts the result. Labels come from host.cfhp with a LabelKind. Numeric controls come from host.gdhp with a ControlKind. Plain list entries come from host.mdhp. Combo boxes come from host.rfhp. Then it null-checks each one before setting IsChecked, Text, Value or ddlp and adding it to the ChangeBatch. The logic is fine. The trouble is that the four names tell you nothing. When a method pulls a NumericItem and a ListItem for the same ControlKind, as UpdateSaveControls does for PenThickness, the only clue to which call is which is the cast in front of it.

The cause is plain naming. These accessors are the main way the UI code reaches its widgets, and their names don't say what they return. The other callers show the same return kinds. The document's gdhp is assigned straight to a NumericItem and its mdhp straight to a ListItem. The toolbar properties return cfhp's result as a LabelItem. So the mapping is clear: cfhp becomes GetLabel, gdhp becomes GetNumeric, mdhp becomes GetItem, and rfhp becomes GetCombo.

I'll do a straight rename across all callers at once rather than add descriptive wrappers that forward to the old methods. The code suggests the wrapper route because the old names are used so widely. But wrappers would leave two names for each lookup, and new code would keep picking up the opaque one. Renaming everything in one pass keeps a single name per lookup. I'll keep the existing casts as they are. Removing them is a separate cleanup, and mixing it in would make this change harder to check as purely mechanical.

Null handling has to stay exactly the same. Every call site in this class already guards against a missing control. FindButtonWidgetGroup falls back from ButtonSubmit to ButtonNext to ButtonTryAnother when a lookup returns null. The suggestion block computes pcscecv from tsl and cysb before it dereferences them. The toolbar code documents items that are always null. The renamed methods must return null in exactly the same cases, so none of that logic changes. I also need to keep the argument types as they are: LabelKind for GetLabel, ControlKind for the others. That way nothing silently resolves to a different overload.

Beyond this class, the same rename reaches the report row builders (the sd, ft, lb and ln rows and the codriver and copilot labels), the epq/epp partner sync on the document, and the toolbar item properties. The declarations themselves on the host and the document model need renaming too. A comment in the partner-sync code names gdhp and mdhp and should be updated to match. I still need to search the rest of the project for remaining uses, including reflection, string lookups or bindings that refer to these members by name, because the compiler won't catch those.

For tests, the point is that nothing observable changes. The build must compile with no references to the old names left. I'd check that each lookup returns the same instance for a given kind as before. A kind that has no control should still produce null, and the guarded updates should then do nothing. One good spot check is running UpdateSaveControls and UpdatePrintControls with the controls present and absent, and confirming the ChangeBatch contents match the earlier behaviour.